The nested Kind metadata classes, such as the web service method Kind, are sealed single-file declarations. That stops other source files from adding members to them. These classes should become extensible across files, and their dead using directives should be dropped so the files stay clean.

Right now the web service method's Kind is declared as a plain sealed class nested in its owning type. It derives from AbstractStandaloneActionFlowKind<Kind> and describes the icon, software unit class, properties and child collections. Because it is not partial, any member that belongs to this Kind has to live in this one file. The other Kind classes across the model follow the same pattern. I want to split Kind members into separate files, so I am marking each Kind as partial and keeping sealed, new and the base class exactly as they are. The enclosing types probably need to be partial already, or become partial, for a second declaration to compile; that still needs a look.

While I'm in these files, I'm removing usings that look unused: Compressions, Model.Failures and ToolTips here. Edge case: a removed namespace may be used by an extension method or attribute that is easy to miss, so the build is the real test. Behaviour should not change at all. A test should confirm that Kind metadata, such as the icon and TagName, resolves as before.